There are two problems with the tavern toast. When too few guests are near the table, the refusal message reports the wrong distance. It uses the toast duration instead of the 12 m that the count actually checks. Also, when the toast succeeds, the dishes on the table are not eaten the way they should be. Players should get an accurate message, and a successful toast should consume the dishes.

The guest check counts players whose distance to the table is at most 12f. The refusal text, though, interpolates ToastSeconds formatted as metres. Whatever that constant holds, it is a time and not the radius. The simplest fix is to print the same 12f in both the Russian and English strings. I could introduce a shared radius constant instead, but a literal keeps this change small, and the comment already names 12 m.

For eating the dishes, the toast builds a ZPackage and routes "LC_FeastEat" to toast.Table. The package currently leads with toast.Key, then the count, then each dish. The table's RPC handler probably reads the count first and then the kinds. If so, the extra key is read as the count and everything after it is misread. I'll drop the key so the package is just the count followed by the dishes, and I'll fix the comment to match. The handler's read order still needs a look to confirm this. A test should pin two things: that the refusal mentions 12 m, and that a successful toast removes the dishes from the table.